Tokens signed with our JwtKey setting are rejected by the validator unless the header names HS256. Issuers that sign with another algorithm using the same key get their valid, unexpired tokens refused. Any such token that validates should be accepted.

Right now IsValid builds validation parameters and calls JwtSecurityTokenHandler.ValidateToken inside a try. It captures the validated token, casts it to JwtSecurityToken and returns true only when Header.Alg equals SecurityAlgorithms.HmacSha256. So a token that passes signature and lifetime validation still comes back false if its header names a different algorithm. Any exception from validation still returns false through the catch.

I plan to return true whenever ValidateToken completes without throwing, and discard the out token. Nothing else reads it, so the cast goes away too. The alternative would be a list of allowed algorithm names compared against the header. I'm not adding that here, because the requirement is simply to trust whatever validation accepts. I'll reword the summary comment so it no longer says HS256.

Tests should check that a token signed with the configured key under a non-HS256 algorithm now returns true. They should also check that expired tokens, tokens signed with a different key and malformed strings still return false.